The ExplorerBar control's mouse handling, tooltip, cursor, active-selection and group-toggle code relies on fields with meaningless names such as jk, jm, jo, jp, jr, jt, ju, jv, hf, ip, iz and hm. It also mixes direct field access with several helper methods for the same state. This makes the control hard to read, review or fix. Every use of these fields should have a descriptive name, and group state and border drawing should be reached through one consistent API across the control's files. Runtime behaviour, events and painting must not change.

Right now this part of the control works, but I can't read it without a lookup table. The mouse-up handler checks `jm` to decide whether a press started in a group's inner area. SetActiveItem and SetActiveGroup swap between `jo` and `jp`. They also bail out when `hf` is false and the new value is not null, and the mouse-down path checks the same flag before calling GraphicsHelper.EnableHiddenform. The tooltip code juggles `jt`, `ju` and `jv`, the cursor helper stashes the old cursor in `jr`, DrawText caches a gray brush in `jk`, and ToggleGroupExpanded skips animation when `ip` or `iz` is set. None of these names says what the field holds, and the sibling files already use readable names such as currentItem, selectedItem, parentForm and animating, so this file is the odd one out.

I'm renaming by meaning, taken from how each field is used. `jk` becomes disabledTextBrush and `jm` becomes innerAreaPressed. `jo` and `jp` become activeItem and activeGroup, and `jr` becomes previousCursor. `jt`, `ju` and `jv` become toolTip1, lastMouseHoverOverArea and lastMouseHoverOverGroup. The flag gating selection and EnableHiddenform becomes selectable, and `ip` and `iz` become containersLaidOut and spanningGroups. `hm` is the colour passed to the border routine, so it becomes flatBorderColor. The declarations for disabledTextBrush, innerAreaPressed, activeItem, activeGroup, containersLaidOut and spanningGroups sit with the other private fields. For selectable, previousCursor, toolTip1, the two hover ids, flatBorderColor, pressedGroup and pressedItem, I still need to check where they are declared and rename them there too.

I'm also tidying how group state is reached. Code that read `group.expanded` and `HotGroup.ItemState` now goes through the `Expanded` and `State` properties, and `SetItemState(x)` becomes an assignment to `State`. Mouse up and mouse down use the pressedGroup and pressedItem fields directly instead of the PressedGroup and PressedItem properties. The expand setter call becomes `group.c(expand)`. That name is unclear, so I need to confirm in the group class that it really is the expansion setter and does what SetExpanded did. The border call changes from GraphicsHelper.GetOffice2007Border to JNSL.DrawBorder, the same routine the other paint path now uses in place of InternalPaint.MyDrawBorder. That way one helper draws all borders.

I could add wrapper properties over the old fields and leave the fields alone. That would keep two names for every piece of state, though, and the sibling files have already taken the plain rename approach. I'd rather keep the result consistent across the partial classes.

The risky spots are where a field access turns into a property access. `!group.Expanded` has to give the same answer as `!group.expanded`, so I need to check that the getter doesn't also fold in `_collapsed` or animation state. The same goes for the `State` setter: if it invalidates or raises anything that SetItemState didn't, repaint order changes. I also need to confirm that JNSL.DrawBorder returns the same inner rectangle as GetOffice2007Border, because innerBounds feeds the watermark and EnsureVisible. The PressedGroup and PressedItem properties may have had side effects, which would be lost by writing the fields directly, so they need a look. Any remaining references to the old short names in files I'm not touching would break the build, so the compile is the first check.

For tests, I want to cover the following behaviour:
- ItemClick fires only when mouse-up lands on the same item that received mouse-down.
- innerAreaPressed, pressedGroup and pressedItem are cleared after every mouse-up.
- Setting an active item clears the active group and vice versa, and both are refused when selection is disabled.
- The original cursor comes back after SetCursor(null).
- Moving between a group with a tooltip and one without disposes the tip and resets both hover ids to -1.
- Toggling a group raises Collapsing or Expanding first and honours Cancel.